When the message handler fetches an OAuth token and attaches it to an outgoing request, it wipes every header the caller had already set on that request. Custom headers disappear from authenticated calls. The token response object is also never released. Caller headers should survive, with only the authorization and JSON accept headers being set.

AppendTokenHeader posts the form to _tokenEndpoint. On a success status it reads the body, deserializes it into an OAuthToken, and then calls message.Headers.Clear() before setting Authorization and resetting Accept to application/json. That Clear call is the cause of the lost headers: anything the caller put on the request, such as correlation IDs or custom values, is gone before the request goes out. The fix is to stop clearing the whole collection. Assigning Authorization already replaces any earlier value, and Accept is cleared on its own, so nothing stale is left for those two. I am not switching to per-header removal, since nothing else needs resetting.

While I'm here, the HttpResponseMessage from PostAsync is never disposed, so I wrap it in a using. That keeps the non-success path as it is: headers untouched and no exception thrown. The OAuthToken fields stay null-tolerant. A test should send a request that carries a custom header through a successful token exchange and check that the header is still there, that Authorization matches the token type and access token, and that Accept holds only application/json.